When service discovery reports changed endpoints, the environment service's handler is an async void event handler, and nothing catches exceptions inside it. If anything in it fails, for example a camera query on a bound DF16 that errors out, the exception escapes to whatever synchronization context the event was raised on and can bring the process down. Nobody logs it either. A failure while handling a discovery change should be caught and reported through the usual exception reporting, and nothing should escape the handler. The service then keeps running and the failure stays visible.

OnEndPointChanged is async void because it subscribes to an event. Today it awaits GetAvailableServicesAsync and checks IsServiceInfoChanged against the last uploaded info. It reports the change, raises AvailabilityItemsChanged, and then awaits UploadEnvironmentInfo, all without a try. The comment on the method says exceptions here are not observed by the event source. That is true, but in an async void method an unobserved exception doesn't just vanish. It gets posted to the captured SynchronizationContext or thrown on the thread pool, and that usually ends the process. A camera query failing inside GetAvailableServicesAsync, or an upload failing, is enough to trigger this.

The handler has to stay async void to match the event signature, and the event source has no way to observe a Task. So the only real option is to catch inside the method. I'll wrap the whole body, including the early return when nothing changed. Any exception goes to EsReporter.ReportExceptionAsync with the "Environment" and "ServiceDiscovery" tags and the exception text in the message. I discard that returned task, because awaiting it inside a catch that must never throw would just bring the problem back. I'll also update the doc comment so it says exceptions are caught and reported.

One side effect is worth noting. A subscriber to AvailabilityItemsChanged that throws is now caught as well, and UploadEnvironmentInfo is then skipped. So the baseline isn't updated, and the next discovery event will probably count as a change again. That seems acceptable, even useful, since it retries. The same "fire-and-forget loses exceptions" pattern shows up elsewhere, in the WebSocket Query/Call dispatch and in the capture stream creation, so those get matching handling in the same piece of work.

A test should raise a discovery change with a bound DF16 whose camera query fails. It should run under a SynchronizationContext that records anything posted to it from the async void method. Once the handler completes, the test asserts that nothing escaped. The test needs to wait on completion rather than a fixed delay, with a generous timeout.